After a successful login the SDK login window pops up again, as if the login had been cancelled. Also, the login stream emits a value other than the login result it just handled. The login window should reopen only when the user cancels, and subscribers should get the real outcome.

In the login pipeline, the lambda receives the login outcome as `_`. When that outcome matches ok, it saves account state through `AccountAnalysis.SaveAccountState(StateManager)`. Both branches then emit `result` rather than `_`. `result` is a captured variable from the enclosing scope, so what the observer receives probably isn't the value just checked. Emitting `_` on both paths, after saving and in `Observable.Return`, makes the observer see exactly what was evaluated.

Later, when `options.DisableLoadingScreen` is false, the check is `!result.Match(ok => false, err => err.Type != LoginErrorCode.Cancelled)`. The ok branch yields false, so the negation is true and `ShowLoginWindow` runs after a success. Changing the ok branch to true keeps the window closed on success and on non-cancel errors, and reopens it only for `Cancelled`. I prefer flipping that one branch to restructuring the condition. Tests should cover all three outcomes, check that the emitted value is the matched one, and check that state is saved only on success.